The caching data service that wraps stock, price and warehouse lookups is hard to read. Its locals carry meaningless names like num, num1, num2 and numArray. It declares throwaway variables only to receive out values it never uses, and it assigns through temporary copies of fields. Maintainers who need to reason about the cache keys and invalidation have to decode this noise first. Please tidy these methods so the intent is obvious at a glance. Cache keys, hit, miss and eviction behaviour, and every returned value must stay exactly as they are today.

The service caches results in several concurrent dictionaries: _stockCache, _sumStockCache, _priceCache, _defaultWarehouseCache and _distributorWareHouseCache. The keys come from ConvertToKey over long parts. The logic is fine, but the locals obscure it. GetProductStockAsync declares a decimal num only to pass it to TryGetValue. The invalidation loops declare decimal num or ProductPriceApplyItem applyItem only so TryRemove has somewhere to write a value nobody reads. One block copies _stockCache into a local stockCache, reads UsableQty into a local nullable, unwraps it into num1 and then assigns through the copy. The warehouse lookup sets up the int.MaxValue sentinel with a needless num2 → num1 hop. A reader has to trace all of this to see that nothing interesting happens.

I'm keeping this strictly behaviour-preserving, so the fix is local. Where the out value is used, I'll declare it inline: TryGetValue(key, out decimal stock), then return stock. Where it is thrown away, I'll use a discard, TryRemove(key, out _), which is exactly what the code means. The field-copy sequence becomes a single assignment, _stockCache[key] = UsableQty.GetValueOrDefault(). Assigning through a local alias of a ConcurrentDictionary reference hits the same object, so collapsing it changes nothing. A null UsableQty still stores 0. numArray becomes ids, and num1 becomes vanSaleKey, because that names its role as the second key part.

Other cleanups come to mind, and I'm leaving them out on purpose. The ContainsKey check before TryRemove, followed by an indexer write, is redundant. The warehouse path reads via ContainsKey and then the indexer, where TryGetValue would do. The miss path in GetProductStockAsync lets two concurrent misses both call the base method. Touching any of these changes how the code behaves under concurrency or in what order it calls things. That deserves its own review, not one hidden inside a rename. The same goes for WareHouseDto warehouse in the default-warehouse lookup. It is already readable, so I'll leave it as is to keep the scope tight.

The edge cases to keep straight are all about keys. In the default-warehouse key, isVanSale == true still maps null and false to 0L. In GetWarehousesAsync, a null onlyVanSale still yields int.MaxValue and a null distributor still yields 0. The cast to long is unchanged, so "no filter" stays a separate key from false (0) and true (1). The stock key order stays company, distributor, warehouse, product, flag. The sum-stock key order stays distributor, company, product, flag. The comments describing these orders still hold, so I'm leaving them alone.

Nothing else should need to change. The method signatures, ConvertToKey and the base calls stay as they are. The one thing to confirm is that the project's language version allows out variable declarations and discards. The file probably already uses features at least that new, but I'll check the project settings before relying on it.

A test should pin the observable contract rather than the refactor itself. A second stock call with the same arguments must not reach the base. The key for company 3, distributor 7, warehouse 9, product 42 with van sale should still come out as "3_7_9_42_1". A stock-balance refresh for the 1 flag must evict both the stock and sum-stock entries. A refresh for the 0 flag must overwrite the stock entry, storing 0 when UsableQty is null. A price refresh must replace the cached item. GetWarehousesAsync with null, false and true must produce three distinct cache entries, while the default-warehouse lookup treats null and false as one.